The `ReadRegion` override for Microsoft whole-slide images has misleading parameter names. Its last four coordinates are called `x0`, `y0`, `x1`, `y1`, which reads like two corners of a rectangle. In fact the method treats `x1` and `y1` as width and height, and only a comment says so. Anyone reading it or calling it could easily pass a right/bottom corner and get the wrong region.

The parameters should use the same names as the other slide readers: origin, width, height and scale. Nothing the method returns should change.

Today the method takes `x0`, `y0`, `x1`, `y1` and a scale. It finds the top-left tile from `x0`/`y0` divided by zoom and tile size. It finds the bottom-right tile from `x0 - 1 + x1` and `y0 - 1 + y1`. It sizes the output bitmap as the ceiling of `x1 * scale` by `y1 * scale`. So `x1` and `y1` are clearly extents, not coordinates. The comment even has to say that they "act as width and height." When a name needs a comment to undo it, the name is wrong.

The safest fix is to rename, not to change the meaning. I could make the method really take a second corner and compute the width inside it. But then every caller that goes through the shared `ReadRegion` signature would have to change. This reader would also behave differently from the other readers, which already take width and height. Renaming to `x`, `y`, `width`, `height` keeps the arithmetic the same. The tile range and the bitmap size work out exactly as before. The per-tile placement in `FasterBitmaps.Copy` still subtracts the origin, now spelled `x`/`y`, before scaling.

I will keep the existing rules as they are. The last covered pixel is still `x + width - 1`, so an edge that falls exactly on a tile boundary does not pull in an extra tile. The comment explaining that should stay, reworded so it no longer has to explain the names. The output size still rounds up with `Ceiling`, so a fractional scaled size keeps its last pixel. Tiles after the first in each direction still shift back by `tileOverlap`.

This belongs to a wider clean-up of the `ReadRegion` overrides, so they all read as timeframe, layer, channels, x, y, width, height, scale:
- The collection reader changes `bScale` to `scale`.
- The Leica reader changes `z`/`zi` to `timeframe`/`layer` and indexes `ZOffsets` by `layer`.
- The Sakura reader names its unused first argument `timeframe` and fixes the comment.
- Several JPEG readers had `layer` and `timeframe` in the wrong order in their names. C# binds override arguments by position, so their bodies probably used the names the wrong way round. Each of those bodies still needs a check after the swap.
- The Nikon reader becomes a `ReadRegion` override instead of `GetPhysicalTileAsync`, and `GetFile` becomes `GetDescription`. That implies the base class changes with it. Every subclass and caller of those members still needs to be checked.

One risk remains with a pure rename. Any caller that passes named arguments such as `x1:` would stop compiling. I expect there are few or none, but I will search before relying on that.

A test should show that the rename changes nothing. For this reader, read a region whose right edge falls exactly on a tile boundary and check that no extra tile column is fetched. Also check that the bitmap is the ceiling of `width * scale` by `height * scale` for a fractional scale. For the JPEG readers whose parameter names swap, one test should call with different timeframe and layer values. That shows which one is actually used, so a swapped body shows up.